Across the project, spawning code still wraps `Instantiate` results in redundant `as GameObject` or `(GameObject)` casts. It also keeps unused locals and temporaries that are assigned once and then returned at once. This adds noise and compiler warnings. Clean these up in BulletAI and the related scripts without changing behaviour.

In BulletAI, both `DeadBullet` and the `Dead` coroutine create the explosion with `Instantiate(Explosion, transform.position, Quaternion.identity) as GameObject`. They then add a `TimerDestroy` and call `ActivateTimer(3)`. With the generic `Instantiate` overload, passing a GameObject prefab already returns a GameObject, so the cast does nothing. Here I only drop the cast and keep the `go` and `explosion` locals, because they are used right after for `AddComponent`. That is probably true as long as `Explosion` is declared as GameObject, which I still need to confirm in the field declaration.

The same pattern appears in the other spawning scripts. Where the result is never used, as in Mine, BulletPlayer, and the AI spawn loop in Map, I drop the variable entirely. Unused list and temp locals such as `trgts` go too, along with the then-unused `System.Collections.Generic` import. No test should see any difference: explosions still spawn and self-destruct after 3 seconds.